The service availability form no longer builds now that ItineraryBO, PosBO, ResourceBO and ServiceBO are classes holding nested business-object types rather than namespaces. The form must compile and keep using those types unchanged, so the app still builds.

The form imports ItineraryBO, PosBO, ResourceBO and ServiceBO with plain namespace using directives. The business-object groupings now appear to be types that nest their data classes, as another form does with MicrosoftIdentityBO. If so, a namespace import of a class name fails to compile. I switch each directive to using static, which brings the nested types into scope. That way the rest of the form can keep referring to them by their short names. Fully qualifying every use would also work, but it would touch far more of the form for no gain. While I'm here, I shorten the base class from App.Forms.Shell.NxForm to NxForm, since WelraRix.App.Forms.Shell is already imported.

The risk is name clashes. Importing four containers' nested types at once can make a short name ambiguous. Elsewhere, Booking and Person needed a local alias for exactly this reason. I still need to check whether any name this form uses exists in more than one of these four containers, or in the App namespaces it imports. The real test is a clean build of this form, with no ambiguous-reference errors.